The remote command that reports each network interface's configuration arguments still reads the engine's old interface collection. Remote tools now also address interfaces by id to inject field bus accesses. Both need to read one interface registry so the ids the remote side receives stay valid.

Right now this command builds a new dictionary keyed by interface id. It walks Dam.NetworkInterfaces and stores each interface's NetworkInterfaceConfigurationArguments. The new RCInjectFieldBusAccess looks interfaces up through Dam.InterfaceRegistry.TryGetValue and throws "Unknown network interface" for an id it cannot find. If the configuration listing keeps enumerating a different collection, a client could be handed ids that the injection command rejects. The fix is to enumerate Dam.InterfaceRegistry here too, so both commands share one source.

The loop itself can stay as it is. The registry is looked up by id through TryGetValue, so its keys are still unique and Add cannot fail. The comment above the loop still names Dam.NetworkInterfaces, so I'll reword it to refer to the registry. I still need to check other readers of Dam.NetworkInterfaces and decide whether that property stays or goes. A test should confirm that every id returned by this command is accepted by RCInjectFieldBusAccess, and that each returned configuration matches its interface.